Callers of the SharePoint CRUD library cannot list what a folder contains. Given a folder's server-relative URL, they want the files directly inside it and, separately, the subfolders directly inside it, each with its name and path, and no recursion. Failures and unauthenticated calls should be reported the same way as the library's other folder operations, so that browsing a document library no longer needs hand-written CSOM code.

The folder region of this class has operations that resolve a folder and act on it, but none return its contents. I'll add two public methods, one for files and one for subfolders. Each follows the existing shape. It checks IsAuthenticated, opens Context in a using block, and resolves the folder with ResourcePath.FromDecodedUrl and GetFolderByServerRelativePath, so names containing characters such as % or # are handled as decoded text. It then loads folder.Files or folder.Folders and runs ExecuteQuery. Errors go to CustomFileException and return null. The unauthenticated path calls NotAuthenticatedException and also returns null. I'm keeping it to direct children because a recursive listing is a different query, a CAML RecursiveAll over the list. The returned collections are already loaded before the context is disposed, so callers can read Name and ServerRelativeUrl on each item.

There are edge cases. A path to a missing folder should come back through the exception handler as null, not throw. An empty folder gives an empty collection. Library roots return system subfolders such as Forms, which callers may need to filter out. Tests should check that a known folder returns only its direct files and subfolders, that an encoded-looking name resolves literally, and that an unauthenticated call returns null.